This dossier handler no longer matches the shared types it uses. The party type enum, the case status semantics enum, the dossier node access action enum and the user membership model now use different member names. Left as is, the server does not build, and the membership, closed-case and access-update logic would point at members that no longer exist. The handler should work against the current definitions. The current user's id list should hold the user plus the organisations they belong to. A closed case should still block adding a dossier under full status semantics. Access updates on dossier changes should keep their two distinct behaviours.

The handler builds an id list starting with CurrentUserId. It then appends each membership's DocId, skipping null ones. Elsewhere it sets the @receiverRegPartyType parameter from PartyType.ReceiverRegistry. It refuses to attach a dossier to a closed case when CaseHandler.CaseStatusSemantics is Level0. When AccessType or parentId changes, it calls UpdateDossierAccessTypeRepresentation with either DropDossierNodesAccess or DoNotDropDossierNodesAccess, depending on doUpdateDossierAccessControlInAfterUpdate. All four of these refer to shapes the shared types no longer have, so this is an alignment job, not new behaviour.

For the memberships, I take OrgId from each membership and cast it to long, since the list is a List<long>. The old null filter tied to DocId goes away. I should check whether OrgId can be null or a sentinel value before trusting an unfiltered Select. I also need to confirm that the SQL consuming idList expects organisation ids, not document ids. This is the one change that could quietly alter which rows a search returns.

The other three are one-to-one mappings. ReceiverRegistry becomes ReceiverRegistration. Level0 becomes Full, which matches the closed-case check the neighbouring handler now makes with CaseStatusSemantics.Full. That gives both places the same rule: a closed case only blocks under full semantics. For the access action, UpdateDossierNodeAccess takes the branch where the flag is true and UpdateDossierNodeAccessHandledByMe takes the false branch. I keep the ternary and the flag reset exactly as they are. I should read the enum definition to be sure "HandledByMe" really means this call handles the node access update itself, since the new names read differently from the old drop/don't-drop wording. Other files in the same namespace are being moved to renamed members too, such as PartyType.Sender and RelatedDossierType.ReplyParent. So I'll build the whole project rather than trust this file in isolation.

Tests should pin four things. The id list must contain the current user followed by every membership's organisation id. Adding a dossier to a closed case must throw CaseClosed under Full semantics and succeed under the other semantics. Changing AccessType must pass UpdateDossierNodeAccess when the flag is true and UpdateDossierNodeAccessHandledByMe when the flag is false. The receiver registration party type parameter must carry the correct enum value.